When the outermost Commit of the transaction manager throws, the observers registered with AddObserver stay attached. A later successful transaction then notifies them for work that never persisted. A failed commit should discard observers the same way a rollback does.

At the outermost level, Commit calls mTransaction.Commit() inside a try/finally. The existing comment already admits the gap: if that call throws, the finally block runs and the exception propagates, but observers are neither notified nor cleared. The caller then typically calls Rollback and starts a fresh Begin/Commit. The old observers are still registered, so they fire on that unrelated commit. I'll catch the failure around mTransaction.Commit(), call RemoveObservers(), and rethrow. That keeps the original exception and lets the finally block run unchanged. I prefer this to clearing in the finally block because that block also runs on success, where observers still need notifying. The header comment and the inline comment both need to say that a failed commit discards observers.

The test opens a transaction and registers an OrderDatabase.Observer. It saves an OrderHeader whose Number is a 300-character string, which is probably too long for the column, so the commit should fail. It asserts that Commit throws, then rolls back, runs an empty Begin/Commit, and asserts that observer.Calls is 0. Whether Rollback after a failed commit behaves cleanly still needs a look.